The import parsers report unparseable fields through `Obtevia.Messages.Handle` using the message type `ERROR`. That all-caps name stands out against normal .NET enum naming and against how the rest of the messaging API is meant to read. We want the error category to be spelled `Error` everywhere it is used.

Every entity parser, including `IfcRelAssignsToResource`, `IfcRelAssociatesApproval`, `IfcPlateType` and `IfcFlowInstrumentType`, should keep compiling. They should report parse failures under that name with the same wording and the same fallback behaviour as today.

Today the `IfcRelAssignsToResource` reader walks the `data` list field by field. When an index is past the end of the list, it substitutes "$". It tries to parse each string into a typed `Entry`. The relating resource is handled differently: it goes through `TrySelectFromIfcString` against the database, since it is a SELECT. On any failure the reader does three things:
- sets `result` to false;
- calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message naming the entity, its id, the expected entry type and the raw string;
- fills the field with a Null entry. That is `NotIfc.IfcId.Null`, the shared empty id collection, or false for the bool.

The object is still constructed and returned alongside `result`.

Nothing about that flow is wrong. The only problem is the spelling of the message category. `ERROR` follows a C-style constant convention, while the .NET convention for enum members is PascalCase. I am moving the `Obtevia.Messages.Type` category to `Error`. Once that member is renamed, every reference to `ERROR` stops compiling. So the work in this file is to switch each of the six `Handle` calls to `Obtevia.Messages.Type.Error`. That covers owner history, name, description, related objects, related objects type and the relating resource.

I considered keeping `ERROR` as an obsolete alias beside `Error` so callers could migrate gradually. The parsers all share one repetitive shape, though, and they are touched together anyway. An alias would leave two spellings for the same category and invite new code to pick the wrong one. A clean rename across all call sites is simpler.

The same edit has to go everywhere the old name appears. That includes `TryRelAssociatesApprovalFromIfcString`, the `IfcPlateType` reader that uses the extension-method style `entryStr.TryFromIfcString`, and the `IfcFlowInstrumentType` reader that compares against `==false`. Those differ in layout but carry the identical `Handle(...ERROR...)` call. Beyond these, there are probably many more entity readers with the same pattern, and any other place that logs at error level will also need updating. I also need a look at whether anything maps message types by their string name, such as a formatter, a config file or a filter keyed on "ERROR". A text-based lookup would silently stop matching after the rename instead of failing to compile.

The rename must not disturb anything else. The message strings stay byte-for-byte the same, for example "Cannot parse Entry<IfcId> from" and "Cannot parse Entry<SELECT (IfcId)> from". The fallback values are unchanged, as is `result=false`. The final `return (result, new IfcRelAssignsToResource(...))` is unchanged, and so is `ToString`. The distinction in this reader between plain parsing of related objects and SELECT parsing of the relating resource is unchanged too. The approval reader does the reverse, parsing related objects as a SELECT, and it stays that way.

For tests, a successful build across all readers is the first check that no `ERROR` reference survives. Beyond that, I want a test that feeds `IfcRelAssignsToResource` a malformed field, say an unparsable owner history. It should assert three things: the returned flag is false; exactly one message arrives with category `Error` and the expected text; and the built object holds a Null entry for that field while the other fields keep their parsed values. A similar test on the relating resource covers the SELECT path. A short `data` list should still yield "$" for missing fields.